When two sends start close together, the second one may go out using the old or empty peer list because the first peer lookup has not finished yet. Each send should use the list that the lookup in progress produces, so messages reach current peers.

In the send path, the background task calls aggiornapari and then builds the JSON line and sends it to the peers. aggiornapari returns at once when gloultimaricerca is less than gloattesapariscondi seconds old. The timestamp is probably set when the tailscale status call starts, not when it ends. So a second send that arrives while the first lookup is still running sees a fresh timestamp, skips the lookup, and reads glopari before it has been filled. It then sends to the previous peers, or to none.

I want a SemaphoreSlim(1,1) field and to wrap the aggiornapari call in the send task with WaitAsync plus try/finally Release. A later send then waits for the running lookup and reads the list it fills. Any extra caller still hits the 60-second check and does no second status call. Caching the in-flight Task would also work, but the semaphore is smaller and its release on exceptions is easy to get right. The wait happens inside Task.Run, so the caller never blocks. Any other caller of aggiornapari still needs a check. The comment in aggiornapari also needs updating. A test should fire two sends back to back while the status lookup is slow. It should assert that the second send uses the new list and that only one lookup runs.